The cloning and constructor code for the log data classes produces needless compiler noise and reads poorly. The `Clone` methods carry a `new` modifier that hides nothing, and the `LogDataItem` constructor takes cryptic one-letter parameters. The code should build without that noise and read clearly, with cloning behaving exactly as before.

`LogData.Clone` and `LogDataItem.Clone` are both marked `new`. Their classes probably inherit no `Clone` member, since cloning comes through `ICloneable`, which they implement explicitly. If so, the modifier hides nothing and only draws a warning. I still need to check the base types first: if one does expose a `Clone`, dropping `new` would swap one warning for another. The `LogDataItem` constructor names its parameters `t`, `m` and `di`, which say nothing. I'll rename them to match the properties they set: `type`, `message`, `debugInfo`. I'll also fold the temporary in `LogDataItem.Clone` into a direct return. The explicit type argument on `Toolkit.Utility.Clone<LogDataItem>(Items)` can go too, because the compiler infers it from `Items`.

Behaviour must not move. `LogData.Clone` still makes a memberwise copy and replaces `Items` with a cloned collection. `LogDataItem.Clone` stays a shallow memberwise copy, and the constructor still stamps `DateTime.Now`. The parameter rename is the one visible change: any caller that passes named arguments would break, so I'll search for those. The same cleanup belongs on `Data` and `Pattern`. A test should check that a cloned `LogData` has a distinct `Items` collection whose entries keep the same field values, and that the constructor sets `Type`, `Message` and `DebugInfo`.